The scheduled pathfinder in the JALVEDOR.ZenriTia.AI namespace no longer agrees with the A* engine about which path list type it uses. There is now a namespace-level AStarList in that namespace as well as the global one, so the scheduler's path cache and result type probably bind to the wrong one. The project should build again, and scheduled results should carry the list the A* engine actually fills.

Inside namespace JALVEDOR.ZenriTia.AI, C# checks the enclosing namespace before the global namespace. So every unqualified AStarList in this file now resolves to the type in that namespace: the constructor parameter and Path property of ScheduledPathFindingResult, the pathCache field, and its construction. The async engine and NavGridStorage probably work with the global list, so those two types no longer match. I will qualify these spots with global::. A file-level using alias could do the same job, but it hides the choice at the top of the file. Renaming one of the two types would spread through far more code. The explicit prefix makes it obvious at each use which list the pathfinder relies on.

NavGridPathfinderManager sits in the same namespace and needs the same treatment on its cache and on GetPath's return type. The list extension methods go the other way and name JALVEDOR.ZenriTia.AI.AStarList in full. Any other files using AStarList still need a look. Behaviour should not change: the cache still reserves MAX_NODES_EXPLORED_PER_FRAME entries and is still shared with callbacks, which must copy the path. A test should check that the project compiles and that a completed scheduled search exposes a Path holding the engine's output.